A stored image's binary does not track its current bitmap. When an image that had colour planes gets a new bitmap that lacks some of those colours, the old planes stay. Colors then reports the wrong value, and the stale data ends up in the output. The binary size the image reports is also smaller than the bytes it actually writes. Both should match the latest bitmap.

When a bitmap is loaded, the code builds red, green and blue planes and records whether each one has a lit pixel. It only assigns a plane when that plane has a lit pixel. So if an earlier image had a red plane and the new one is pure blue, _RedBytes keeps the old data. Colors and the binary output then still count that red plane. The fix is to assign every plane on each load: the new array if it has a lit pixel, otherwise null. I am not just adding a reset step before loading, because assigning all three in one place keeps the "null means absent" rule together and leaves no path that skips a plane.

Separately, the size calculation adds only RowSize for each present plane. The comment there already notes that GetContentBytes writes Height rows per plane, so GetBinarySize undercounts whenever Height is above one. Each present plane should add RowSize times Height, on top of the fixed 2 + 2 + 1 bytes. Callers that use GetBinarySize to lay out or allocate storage probably relied on the wrong value, so they still need a look.

A test should check that a sample image's GetBinary length equals GetBinarySize. It should then load an all-blue bitmap over that image and check that Colors reports only the blue plane.